Two UI-driven solver tests build the same small model by hand: a 100 ft reservoir, a junction, and a 0 ft reservoir joined by 6.065 in pipes. One is the relief valve constant-backpressure test and the other is the volume balance run in the solver tests. Each copy places the pieces, answers dialogs on a timer, fills in the junction window, sets tank, pipe and fluid data, and runs the model. Only the junction type, its window input and the second pipe's length differ. I want that setup written once and shared, so a fix to it applies to every test.

Right now InternalReliefValveWithConstantBackPressurePassesItsFlowOn does everything inline. It drops reservoir, relief valve (IMGToolbox21) and reservoir, then draws two pipes. It starts a 200 ms Timer that answers whatever dialog is open through Answer(Messages), and it types the relief valve data once the ReliefValve_Form becomes visible. Then it double-clicks junction 2. After that it sets the tank elevations and pressures, both pipes' lengths, IDs and roughness, and the system density and viscosity. Last, it sets ProjectName and invokes tb_Common_Run_ItemClick by reflection. VolumeBalanceModelRuns in SolverTests repeats the same sequence with VolumeBalance_Form, a 500 ft second pipe and a different project file name. It places pieces with its own index-based Drop and Mouse helpers and calls ToolboxPipe_MouseDown itself.

The parts that actually vary are small: the toolbox button, the form type to watch for, what to type into that form, and the length of pipe 2. Everything else is the same. So I'll write one shared function, RunBetweenReservoirs, generic over the form type T As Form. It takes the ToolStripButton, an Action(Of T) for the typing, and the length, and returns the collected messages. I'll put it on ValveExitTests as Friend Shared, because Answer already lives there and SolverTests already reaches into ValveExitTests for it. I considered a shared base class or a fixture, but that would force the two test classes into one hierarchy for the sake of one helper, so a static function is simpler.

The timer currently gets disposed by a T.Dispose() after the run. If anything before that throws, the timer keeps ticking into the next test. Inside the helper I'll hold it in a Using block so it is always disposed. The project file name has to stay different per caller so that runs don't overwrite each other's file. Deriving it from GetType(T).Name gives ReliefValve_Form.imp and VolumeBalance_Form.imp in the temp folder. The helper needs Main to invoke the run. Rather than pass it in, I'll read CodeBase.GlobalDeclarations.FORMMDI. That is probably the same MDIMain that StartBehindTheGate and StartMain return, but I should confirm it before relying on it.

Ordering needs a look. Typing is posted through BeginInvoke once the window is visible. The double-click presumably blocks on a modal window until OK, so the junction should be defined before tanks and pipes are set up. The checks on Balanced and Defined will now run after the model run rather than before it. The run shouldn't clear the relief valve or volume balance input, but that is worth keeping in mind if either assertion starts failing. Pipes will now be drawn through WorkspaceTests.DrawPipe in both tests. The solver test's own pipe drawing presumably does the same thing, but I'll watch that both pipes still connect at the junction.

On the SolverTests side, VolumeBalanceModelRuns shrinks to a call with IMGToolbox19, a lambda that sets TXT_Elevation to "0" and clicks OK, and 500 for the length. The relief valve test passes IMGToolbox21, its crack pressure, backpressure and loss input, and 200. Each test keeps its own assertions and closes Main itself. Its Drop and Mouse helpers may become unused if no other test calls them, so I'll check that.

For testing, both existing tests must still pass unchanged in meaning. The relief valve test should still see "Relief valve J2 (Relief Valve) opened" among the messages and a flow above 1 in pipe 1, with Balanced set. The volume balance test should still end with junction 2 defined and the run completing. If both pass through the shared path, the helper is exercised by two different form types.